Several methods in the Game3 chat logic use throwaway local names such as `a` and `b`, which say nothing about what the values mean. One is a random roll that decides whether a reply gets sent. Others are the new height and vertical position of the chat container when a bubble is added. This makes the chat code harder to read and review, and it matches similar vague names (`temp`, `result2`, `myStrings`, `falsy`) elsewhere in the games. The locals should get descriptive names, and behaviour must stay exactly the same.

When a correct bubble type (AufgabeKorrekt or EigenschaftKorrekt) arrives, the reply handler draws `Utilities.RandomInt(0, 10)` into a local `a`. If `a <= 5` it starts the `WordReply` coroutine. The incorrect types (AufgabeFalsch, EigenschaftFalsch) do the same draw into `a` and start `EmojiReply` when `a <= 4`. `ChangeChatSize` computes two floats, `a` and `b`. Each one adds `PrevChatBubble.sizeDelta.y`, the current transform's `sizeDelta.y` and `DraggablePos.Threshold * 2` onto the ChatParent RectTransform. `a` starts from its `sizeDelta.y` and `b` from its `anchoredPosition3D.y`. Then `b` becomes the new anchored y and `a` the new sizeDelta height, and `PrevChatBubble` is updated. The names are the only problem, and in `ChangeChatSize` they are easy to swap by mistake when reading.

I rename the rolls to `roll` and the size values to `newHeight` and `newY`. Each `roll` lives in its own if-block, so reusing the name is fine, just as `a` was. I keep the thresholds `<= 5` and `<= 4`, the arguments to `RandomInt`, and the order of assignments exactly as they are. I considered pulling the repeated `ChatParent.GetComponent<RectTransform>()` into a local, or merging the shared increment. I left both alone because that is a logic change rather than a rename, and it belongs in a separate review.

The same naming pass also covers other files: `result2` becomes `newResult`, `myStrings` becomes `titleLines`, `temp` becomes `item` in the CSV loader, and `falsy` becomes `isCorrect` in `CheckIfCorrect`. There the flag is still set to false in its first loop, and that logic stays as it is. Nothing new needs testing. Existing checks should show the reply odds and the chat growth are unchanged, and a compile confirms no references were missed.